The screen-scaling helpers ignore the caller's choice about keeping proportions. GetScaleX, GetScaleY and the short InscribeToScreen overload take a flag for proportional scaling but always behave as if it were set. Also, when the content's aspect ratio exactly matches the screen's, InscribeToScreen leaves the size unscaled instead of filling the screen. Callers need the flag to be honoured and the equal-ratio case to fit the screen.

Today the one-argument-flag forms of GetScaleX and GetScaleY accept aProportionSave but always pass balansByProportion to the full overload. So asking for non-proportional scaling still gets the shared proportional factor. The short InscribeToScreen overload has the same fault: it forwards a literal true rather than aProportionSave. The fix is to pass the flag through. When aProportionSave is false, the X path uses m_balansW and the Y path uses m_balansH. When it is true, both keep using balansByProportion, which already serves as the proportional value. I am not adding new branching inside the full overloads, because they already take the balance as an argument.

In the inner InscribeToScreen, the first branch sets aHeight to the screen height. The second is guarded by balansHight > balansWidht. When the two ratios are exactly equal, neither branch runs, so the width and height stay as they came in, probably unscaled. Changing the second guard to a plain else sends the equal case through the width-limited branch. With equal ratios that gives the same result as the height branch would, so the size fills the screen either way. I'll note this in a comment.

Tests should pin down several cases. GetScaleX and GetScaleY with false must differ from the proportional result whenever m_balansW and m_balansH differ. InscribeToScreen with false must really reach the non-proportional path. A size whose aspect matches the screen must come out at full screen size.